When the raw last-aggregation content is present but its first backslash-separated segment lacks the "LastAggregation:" marker, building the result fails with an index-out-of-range exception. That segment should instead report "N/A" for the run time, so one malformed status line does not break the whole status result.

Today LastDataAggregationRunDateTime comes from lastAggregationRawContent. The code splits it on backslash, takes the first segment, trims it, splits that on StringDelimiter and indexes [1] directly. The existing comment already says the segment must contain the marker or index 1 does not exist. So any non-empty content whose first segment lacks the delimiter throws and takes down the method. Only null or empty input is guarded, and it gives "N/A".

I'm replacing the direct index with ElementAtOrDefault(1), falling back to "N/A" via null-coalescing. This keeps the expression on one line and matches the "N/A" convention AggregationStatus already uses. An explicit Contains check would split the logic in two places. Text after the marker stays as is, untrimmed, and I'm updating the comment to match. Tests should cover null/empty input, a first segment without the marker, and a well-formed line. The well-formed case should keep the raw remainder, including any leading space.